Querying an abstract class through the SQL kernel does not return its objects. An abstract class has no table of its own, and its objects are the rows of its concrete subclasses. Asking the publication store for all items of its abstract item class, or for the items of one owner, should return the groups and papers together, filtered by the same condition. Paging and ordering should apply across the combined result. A change to a subclass's rows should also invalidate the cached results held for the abstract parent.

Right now the query path builds one SQL where clause and opens a single SbfContext. It sets that where clause on the query context and fills the result collection from one command built by SqlGetQueryString. That works only when query.MainFactory has a table. For an abstract factory there is nothing to select from, so queries through an abstract item class come back wrong.

My fix is to loop over the concrete factories. For an abstract main factory I take GetAllSubclasses(); otherwise I use just the main factory. For each one I open a context, set the same where clause, point the query context at that factory with SetMainFactory, and fill the one shared result collection. I'd rather do this than build a UNION: each subclass reads through the existing single-table path unchanged. SQL paging can't be pushed down per table, because a page taken from each subclass would be wrong overall. So I add IsAbstract to the inMemory condition, which resets SQL paging and leaves it to the in-memory step that follows. One thing still needs a look: whether GetAllSubclasses includes abstract intermediates. If it does, a nested abstract class would be queried as if it had a table.

The cache side has to match. InvalidateCache currently stops at the first map for the factory. It should also invalidate maps of abstract factories whose subclasses contain it, otherwise cached parent results go stale. Tests should insert groups and papers, then check that both per-owner and all-items queries over the abstract class return rows from both subclasses.